Removing files from the download set leaves stale entries in the parallel asset-bundle load tracking, so removed files can still be loaded or counted. Separately, the per-file completion callback decides "all done" from an unsynchronized read of the shared dictionary, which can misfire under concurrent completions. Both should be consistent.

The completion callback takes the write lock on rwl only to set downloadFiles[name] = true, then releases it and evaluates downloadFiles.Values.All(v => v) outside the lock. Other callbacks may be writing the dictionary at that moment, so the enumeration can throw or observe a half-updated state. Two threads might both see everything true and run the outcome logic twice, or neither might. I'll compute the all-done flag inside the same locked section into a local and branch on that after releasing. I'm not pulling the whole outcome block into the lock, since it may invoke handlers like RetryHandler and PanicHandler and shouldn't run under the lock.

Both RemoveDownloadFiles overloads drop entries from downloadFiles but leave loadAssetBundleFiles untouched, so the two collections drift apart. Removing from both keeps them aligned. Whether those removals also need the lock still needs a look. A test should remove a file and confirm it is gone from both collections, and should fire many completions concurrently to check that no enumeration exception occurs and that the final completion is detected.